On the evaluate-new-activities step, the weighted total row only shows a total under the activities that are ticked, and unticked activities have their total hidden. That makes it hard to compare activities before choosing which ones to take forward. Every activity's total should be shown all the time. The ticks should only decide which activities go forward to later steps.

Right now the constructor of EvaluateNewActivities2 hooks every checkbox in selectActivitiesRow so that CheckedChanged calls UpdateTotals. UpdateTotals then asks GetCheckedActivities for the ticked indices and adds the weighted scores of each resource and criterion row only into those columns. Last, it hides any lblScore label whose index is not ticked. So the ticks filter the totals, when they should only record a choice. The fix is to sum every column up to EvaluateActivityRow.MaxColumns for each row and let SetColumnVisibility(activity_count) decide which labels show. The ticks no longer affect the totals, so the per-tick visibility loop goes, and so does the CheckedChanged handler. I'd rather drop the filter altogether than keep the tick hookup and just stop hiding labels. That would leave unticked columns showing totals that were never computed, left at zero. The loop adds weighted[i] for every i below totals.Length, so GetWeightedScores has to return at least MaxColumns entries. I still need to check that.

The class summary has to change to match. The test should check that an unticked activity's total is already computed and visible before any tick. It should also check that ticking changes only GetCheckedActivities and not the totals. Revision names taken for later steps now seem to depend on the planning framework's activity count, so the test setup probably needs to add activities there, and it should check that a revision in a column past that count is left out.